Creating a new project fails when "template" is ticked but there is no project to copy from, for example on a fresh install with no projects yet. The tick should then be ignored: the project should be created empty, with the name and description entered, and open normally.

When OK is pressed in the new-project panel, the code only checks chkTemplate.Checked. If the box is ticked, it indexes AvailableProjectsList with lstNewProject_Templates.SelectedIndex. When there are no projects, or none is selected, that index is -1, so the lookup probably throws before anything is saved. The simplest fix is to treat "no selection" the same as "no template". The project then starts from Project_Initialize with an empty device list. I prefer this to refusing the request or disabling the checkbox, because it keeps the flow working for someone who ticks the box out of habit. While I am in that branch, I also want to stop when Project_Load of the template fails, so that a half-loaded state is not saved into the new folder.

The test starts from empty AppData. It fills in the name "Line B" and a description, ticks the template box and presses OK. It cancels device setup and closes the main window. It then asserts that the second dialog's text, trimmed of trailing spaces and colons, is "Line B". It also asserts that the "LineB" folder under projects reads back with the entered description.